When the player lacks what an action needs, the scene opens a separate "not enough" window. This happens when harvesting a snag without an axe, speeding up a hive without rubies, or giving a visitor missing items. That window duplicates the existing hint window, which also gets a stray hint item of its own. Two overlapping popups for the same purpose are confusing and harder to maintain. The wanted behaviour is one hint window that lists each required item alongside what the player holds, with the same auto-close-then-open-Bank flow.

Right now the scene setup creates a dedicated GameWindow, "NotEnoughWindow", with three HintItem children named Need0 to Need2, and hides it at startup along with the other windows. GUID keeps it in notEnoughWindow and notEnoughItems. GUID.notEnought fills the items and shows that window, and the timed coroutine hides it and then opens the Bank. Separately, the scene setup gives hintWindow a HintTween and one loose "HintItem" child. So there are two windows doing one job, and the hint window's only item is never driven by notEnought.

I want to fold these into the hint window. The three Need items get built under guid.hintWindow.transform and stored in a hintItems array on GUID. The lone HintItem creation goes away, and notEnought and the coroutine toggle GUID.Hint, which is taken from hintWindow in Awake. I'm keeping the three-item array and the item names rather than redesigning the layout. The hintWindow setup happens earlier in the scene build, so it exists when the Need items are attached. The startup deactivation list drops notEnoughWindow, and hintWindow is already in it.

The tests need updating. The hive, snag, throne and visitor tests should check GUID.Hint.visible and read hintItems. Because hintWindow carries a HintTween, the red colour on count is probably applied only after the tween or init settles. So the snag test should advance time before it asserts the colour. The hive test should still check that after the delay the hint closes and the Bank opens from "Speed-up".